Many methods in the ghcl6 partial class have names that have nothing to do with what they do. The "SelectTextInCircle" command is handled by a method called savezhs. The helper that reports the type of an entity at a point is called loadfields. The helper that reports the building number (幢号) at a point is called pointthrough_zh. The helper that collects entities at a point is called sortdatabase. This makes the code hard to navigate and easy to misuse. Rename these members so each name describes its behaviour. Command names typed by users and runtime behaviour must stay exactly as they are.

In this file several static helpers on ghcl6 have names unrelated to their work. loadfields takes a point and tolerance, gathers entities with "ALL", and builds a result string about what lies there. pointthrough_zh does the same gathering and returns a ZH value. sortdatabase is the shared routine they all call with a point, a filter of "ALL" or "L+PL", and a tolerance. It returns a List<Entity>. The command method behind [CommandMethod("SelectTextInCircle")] is named savezhs. None of these names tells a reader what the method does, so every call site has to be traced by hand.

The fix is a pure rename. loadfields becomes GetTypeAtPoint, pointthrough_zh becomes GetZHAtPoint, and sortdatabase becomes GetEntitiesAtPoint, which matches its point-plus-filter signature. savezhs becomes SelectTextInCircle, so the method name matches its command string. I keep the parameters and default tolerances as they are (tol = 0.002). I also leave the CommandMethod attribute strings alone, because those are what users type and what menus bind to. I could add wrappers that keep the old names, but ghcl6 is one partial class and these helpers are called only inside it. So I rename outright rather than keep aliases that would preserve the confusion.

Because ghcl6 is split over many files, every caller has to move in step. The Locate code calls pointthrough_zh(pt, 0.1), and that call becomes GetZHAtPoint. Every use of sortdatabase, including the "L+PL" call inside the try block here, switches to GetEntitiesAtPoint. The same cleanup is being applied across the class: closepolylines becomes GHCLMenu, saveaxis becomes AddZHAtCursor, openpolylines becomes GetTextsAtPoint, and setfields becomes InsertDH. The definition of sortdatabase probably lives in another file and must be renamed there too. Any remaining callers of loadfields elsewhere still need a search, and the compiler will flag any I miss.

A test should check that the project builds with no leftover references to the old names. It should also check that SelectTextInCircle still registers under the same command string, and that GetZHAtPoint and GetTypeAtPoint return the same strings as before for the same point and tolerance.